The game manager has tuning numbers written straight into its logic: the physics step base of 0.02 used wherever time scale is restored, and the 30/60 frame-rate caps for battery saver. The same kind of magic numbers appear in other managers too. These values should live in one shared, named place, so tuning is consistent and easy to find, with behaviour unchanged.

Right now the manager sets Time.fixedDeltaTime from a literal 0.02f in three places: the TimeScale setter when the game is not frozen, the Unfreeze event handler, and the resume path that puts PauseState back to Playing. The operand order is not the same everywhere (Time.timeScale * 0.02f in one place, 0.02f*TimeScale in others), so a retune could easily miss one copy and leave physics stepping out of step after a pause or freeze. SetFPS hardcodes 30 for battery saver and 60 otherwise. I'm moving these into named settings on the shared Constants holder, next to the groups the other managers are starting to use for gift duration, artifacts per level, analytics milestones and ad rewards.

I'd rather use one shared constant than a private field in this class, because the same values are probably meant to be tuned in one place for the whole project. The settings group should keep exactly 0.02f, 30 and 60, so fixedDeltaTime still scales with the time scale and frame caps are unchanged. The TimeScale setter keeps its check that timeScale is not zero. A test should show that fixedDeltaTime equals the base times TimeScale after unfreeze and after resume, and that targetFrameRate follows BatterySaver.